The shop tests each use a shop-only helper to install a fake server, open the home scene and run engine frames. That helper ties these engine and network facilities to the shop folder, so tests in other areas cannot reuse them. Tests should get the fake server and the scene and frame driving from shared test-wide helpers, and behave exactly as they do now.

This test buys a gem pack. It sets the user status in UserStatusCache, builds a Server that answers with a BuyProductResponseInfo, and then calls ShopServer.AnswerWith(server) and ShopServer.Home() to get the scene. Later it calls ShopServer.RunUntil to play frames until the buy callback fires. ShopServer mixes two jobs: installing the dummy network answer, and driving scenes and frames. I am moving the scene and frame work into EngineScenes in Game.Tests. Open(ScenePath.Home) returns the loaded scene, or an empty scene created under that name. RunUntil plays frames for up to ten seconds and then asserts that the condition held. The fake server mounts through TestServer.Start(1).Mount(server) inside a using declaration, so the mount is disposed when the test ends. With AnswerWith nothing of the sort was visible. What the 1 passed to Start means I still need to check.

ScenePath lives in Belretec.Common, so the file needs that using. The other shop, present-box and gacha tests change in the same way. The assertions stay as they are: the requested shopGoodsId and count must be (7, 2), and gold must end at 0. That keeps the test pinned to the same behaviour through the new helpers.